The declaration form names its two party blocks "Sender" and "Receiver", but that does not match what they hold. The first block is the obliged party in field 4. The printout labels it "Odbiorca" for an arrival declaration and "Nadawca" for a dispatch. The second block is the representative, such as a customs agency. The current names mislead anyone reading the validation, printing or loading code, and the form tests that look up fields by name. The party fields should be named after their real roles, and saved declarations, validation messages and stored settings should keep working as they do today.

Today the first party block is a set of controls: SenderName, SenderStreet, SenderPostalCode, SenderCity, SenderTaxId and SenderRegon. The printing code draws them under "4. Odbiorca" when typDekl_P is checked and under "4. Nadawca" when typDekl_W is checked. So "Sender" is simply wrong for arrivals. The second block, Receiver*, is loaded from declaration.ChildNodes[1] and holds the representative. I am renaming the controls to ObligedParty* and Representative* so the names follow the role instead of the direction of the goods. Renaming only the labels would leave the code as confusing as before. The validation checks under code "P4" and the postal-code check on the second block keep their logic and message texts; only the control they read changes.

The XML attribute names read in wczytaj_podmioty stay the same (Nazwa, UlicaNumer, KodPocztowy, Miejscowosc, Nip, Regon), and so does the node order. That means existing declaration files should still load. The writer side probably needs the same rename and a check that it emits identical attributes. The designer file, the printout code and anything that saves settings by control name also need a look. If settings are stored by control name, a rename could quietly drop the saved tax ID.

The tests find controls by their string names through Pole<Control>, so every reference to the old names has to move, or the lookups fail. The tests should still cover three things. A representative name has to survive a save-and-reopen round trip of the invoice file. An empty obliged-party name has to block saving with "Nazwa nie może być pusta". The obliged party's tax ID (5260250274) has to persist through saved settings after a new declaration is started.